The Google import and export on the account list do not work end to end. Opening the import window on the selected folder never seems to read the chosen contacts file into that folder, and the export's save dialog does not offer a usable filter for the comma-separated file it writes. Users should be able to import a contacts file into a folder, with nameless contacts skipped, see the imported accounts listed, and export them to a CSV file they name.

The export window begins its work in WExportAccount_Shown. The import window, opened by the account list on the folder selected in the tree, has no matching start. Showing it probably does nothing with the file the open dialog picks. I want the import to start once the window is shown, the same way the export does. So in OnInitialized I hook Shown to the window's async Import, in a new partial class next to the existing window code. I prefer this to starting the import from the account list after it opens the window, because the two windows then start their work the same way.

The save dialog's filter, Fields.WorkbookFilter, comes from Localize.Get today. The dialog requires a description and a pattern joined by '|', and the localized value probably does not match that format or the CSV output ExportAccountVM writes. I make it a fixed "CSV (*.csv)|*.csv" and describe the format in its comment. AccountExportFileName stays localized.

The test should follow the real flow at the view-model level. It adds a folder, selects it the way FcTree_SelectEvent does, and refreshes. It imports a temp contacts file through ImportAccountVM.SetImportFolder and Import with AccountTranslationType.Google. The file mixes an attribute-style contact, an element-style contact, and an empty one, so it pins SuccessCount 2 and SkipCount 1. The list after a refresh should read Cargill, Oldendorff. Then ExportAccountVM.GenerateAccountExcel should set IsExported, and the data rows after the header should be the two quoted, comma-separated lines in import order, with empty fields for missing values. Both temp files are deleted in a finally block so that a failing assertion leaves nothing behind.